Devices configured with the TIMEMACHINE way, which are cloud attendance devices reached through the e-timeoffice API using a corporate ID, username and password, have no working sync path. Their punches never reach Crew the way punches from other devices do. Sync should download punches from e-timeoffice for these devices and upload each punch exactly once. On later runs it should continue from where the previous run stopped. If the credentials are wrong, the sync status should show a clear authentication error.

Right now the sync loop knows two paths. CP Plus devices go through ReadCpPlus. Every other way falls into the final else branch, which is the path for directly reachable devices. A TIMEMACHINE device lives in the e-timeoffice cloud, so that branch is the wrong place for it. I'm adding an explicit branch for way == "TIMEMACHINE" ahead of the fallback. It sets the stage to ReadLogs, the same as CP Plus, so that a failure gets reported as a read failure.

The e-timeoffice DownloadLastPunchData endpoint pages by a LastRecord cursor. That means I need to keep state per device. I'll load the cursor from ETimeOfficeMaxRecordStore by device.DeviceKey. On the first run there is nothing stored, so I'll build a seed cursor: the month of RetryWindowStartUtc in local time, formatted MMyyyy, with "$0" appended. Local time fits here because the cloud dates appear to be local. Each punch becomes a LogRecord:
- Empcode is both the UserId (0 if it isn't numeric) and the BiometricId.
- PunchDate is parsed with a handful of day-first and ISO formats, assuming local time, and written out with an offset so it lines up with other devices. If parsing fails, the raw string is passed through as is.
- MFlag starting with "O" means Out, so status 1; anything else is status 0.
- The punch Id becomes the AttendanceLogId, which lets the existing merge dedupe.

The ordering of the cursor save matters. If I saved the new MaxRecord as soon as it was downloaded, a failure later in the merge would skip those punches for good. So the read returns the cursor alongside the records, and I only save it after the merge has produced its summary and pending counts. If the save is lost, the next run just re-reads the same window, and the merge's dedupe takes care of the repeats. When the response has an empty MaxRecord, I keep the old cursor rather than writing a blank one. The HTTP call uses CancellationToken.None, which matches the other read paths that don't cancel either.

The client was hardcoded to its BaseUrl, and tests need to point it at a fake cloud. I'm giving ETimeOfficeClient an optional baseUrl that falls back to the real one, and passing _config.ETimeOfficeBaseUrl into it along with DeviceTimeout. The AppConfig setting and the store type probably still need checking or adding elsewhere. I'll also check that the device model exposes CorporateId, Username and Password from the Crew device JSON.

For tests, I want a fake cloud with two punches. The first sync should upload both. Then I add a third punch and sync again. The server should end up with exactly 3 punches, and should have received 3 in total, which proves nothing was re-uploaded. The cursor asked for on the second run should differ from the first one and end in "$2". A second test uses wrong credentials and checks that LastError contains the client's "e-timeoffice: authentication failed (HTTP 401)" message, so the failure actually surfaces in the status.